The user access code in the connection manager no longer compiles against the current shared enum definitions. The access-right flags and access-mode values it uses have been renamed. Related category enums used elsewhere in the connection manager have been renamed too. The code needs to build again against those definitions without any change in behaviour. Default read rights, the conditional write right, access-mode detection, the level comparisons and the password reset sequences must all work exactly as before. This matters because nothing in the connection manager builds or ships until it matches the updated types.

Today the user access logic uses `AccessType.ReadAllowed` as the starting right for every communication object. For parameter descriptions it ORs in `AccessType.WriteAllowed` when the access condition holds. It determines the mode as `AccessMode.UserName` when a user identifier is present, or as `AccessMode.PasswordLevel` when the `PasswordLevel1Change` object exists on the controller. It then switches on that mode in the parameter rights check, the command check and the password reset routine. The enums these names belong to probably live in a shared model assembly. There the members are now `AccessType.Read`, `AccessType.Write`, `AccessMode.AccessGroups` and `AccessMode.PasswordLevels`, so every one of these references breaks.

The fix is a pure rename at each use site. I map each old member to its new counterpart one to one: ReadAllowed to Read, WriteAllowed to Write, UserName to AccessGroups, PasswordLevel to PasswordLevels. I'm not adding aliases or a translation layer. The new names express the same concepts, and keeping the old ones locally would only spread the naming mismatch. `AccessMode.AccessCode` keeps its name, and so do the `PasswordLevel` enum used in `ChangePassword` calls, the `PasswordLevel` property on the access information and the `PasswordLevel1Change` constant. The mode is now called `PasswordLevels`, so it no longer shares a name with the `PasswordLevel` enum, which reads a little clearer. The comment in the password-level case still talks about "PasswordLevel and AccessCode modes". That is close enough that I may leave it, but it is worth a glance.

The same renaming affects other parts of the connection manager, and those need fixing in the same pass. The value and parameter category lookups now use `ValueCategory.First/Second/Third` and `ParameterCategory.P/R`. The collection there is typed as `IEnumerable<IComObjectDescription>`. The program version is built through the `ApplicationVersion` constructor instead of a cast. I should still check the rest of the solution for remaining references to the old member names.

Tests should pin down that behaviour is unchanged. Unknown objects and non-parameters get Read only. Parameters gain Write exactly when the mode-specific condition holds. A user identifier selects the access-groups mode, otherwise the existence of `PasswordLevel1Change` selects the password-levels mode. The level comparison still allows levels at or below the entered one. The resets still issue the same `ChangePassword` calls per mode, plus `ResetAllUserPasswords` for access groups.